In the Java runtime detection code, the Minecraft minor version taken from the `--version` launch argument is stored in a variable named `minor2`. The name says nothing about where the value comes from. It should be renamed so readers can follow the version-detection logic without confusion.

When a `--version` argument matches the version pattern, the method calls `TryParseMcVersion`, discards the major part, and passes the minor and patch numbers to `GetJavaVersionForMc`. The minor number sits in a local called `minor2`. The "2" suffix suggests an earlier `minor` variable exists in the same method, probably from an earlier parsing branch above this one, so C# scoping forced a distinct name. A trailing digit gives no hint of which source the value came from.

I'll rename it to `versionMinor` so it clearly ties to `versionMatch`. I'm keeping `patch` as is, since it doesn't clash. This is purely a rename inside one `if` block, and behaviour does not change. I still need to check that `versionMinor` doesn't collide with any other local in the method. No new tests are needed. Existing tests of the `--version` path should pass unchanged.